The plot-axis class still uses generic local names like obj, num, flag, argPoint and argPoint2 in several methods. Examples are the wave accessor, the scale-detail calculation, Replicate, the units lookup and the Y-limit fitting routine. A reader has to trace each variable to learn what it holds, and in the min/max fitting loop it is easy to mix up which point is the minimum and which is the maximum. I want these locals to carry descriptive names so the code reads plainly. Behaviour, public signatures and results must stay exactly as they are today.

The class has several methods whose locals carry no meaning. GetProperty_Wave and the units lookup both call Utils.Supports to cast a waves entry to IPlottedWave into a variable named obj. Replicate builds a new TPlotAxis from the current settings, adds a replicated copy of each wave to it, and that object is also called obj. GetScaleDetails computes yDivisions / 2.0 times the valid div size into num, then subtracts it from and adds it to the negated yOffset. GetYLimitsForXLimits ORs the results of GetMinimum and GetMaximum into flag and fills argPoint and argPoint2. Only the call order tells you which of those is the minimum and which is the maximum.

Other files are getting the same treatment, with num, num2 and flag replaced by names like pairIndex, stringIndex, plotCount and endReached. This file should follow that convention. I'll choose names that state the role of each value. The cast wave becomes plottedWave. The axis built in Replicate becomes copy. The half-span in GetScaleDetails becomes halfRange, since it is half of the displayed range and sits on each side of the offset. In the limits routine, flag becomes anyFound because it is true when any wave reported a minimum or maximum. argPoint and argPoint2 become minPoint and maxPoint.

I could go further and pull the two identical ConvertYNumber calls into a helper, or reshape the i == 0 branch, but that would change structure and not just names. A pure rename is simple to review and carries no behavioural risk, so I'll keep to that. Parameters such as argMin, argMax, argYMin and argDiv keep their names, so callers and signatures are untouched. The limits routine already has a local named gridOffset that reads well, and it stays as it is.

There are a few things to watch. In GetYLimitsForXLimits there are locals named argMin and argMax, which are the TCoord bounds, and they must not be confused with the new minPoint and maxPoint. The new names must not collide with anything already in those scopes. The units lookup has a second loop after the first that reuses i. That is a separate scope, and I'm not renaming anything there. The out variable in the units lookup is declared inside the if condition, so the renamed plottedWave must be used in both the comparison with argWave and the return expression. In Replicate, the AddWave loop and the return statement both refer to the same local and must use the new name consistently.

Nothing outside this file needs to change for these edits, because every renamed symbol is a local. I should still build the project to confirm no stray reference to an old name is left. A quick search for obj, flag and argPoint inside the touched methods will catch any I missed.

For testing, this refactor should be pinned by behaviour-preserving checks. For GetScaleDetails, with a known yDivisions, yDivSize and yOffset, the min and max should come out symmetric around -yOffset. For GetYLimitsForXLimits, the boolean result and the Y limits for a set of waves should be the same as before, including in log scale mode. Replicate should still produce an axis with the same settings and the same number of waves. GetProperty_Wave should return the same wave instance for a given index.